The shop's free-ad box row comes up empty in the test host. The serialized item list on its prefab loads as null instead of holding its entries, so the shop tests patch the field by reflection before opening the shop. The row should load with its item entries and their icons as in the game, with no per-test patching.

Right now `OpenShop` loads the `UI/Shop/CashShopItem` prefab, finds the `CashShopItemFreeAdsSet` on `FreeAdsSet` and reads its private `items` field by reflection. If the field is null, it writes an empty `Item` array into it, because the free ad box row reads the array's length. That keeps the row from failing, but it hides the real gap: the host does not fill that serialized array the way Unity would. Because of that, the free ad row is never tested with real entries. The fix belongs where the prefab data is loaded, probably in how the engine layer builds serialized arrays from prefab data, so that every component gets what Unity would give it, not just this one. The exact place still needs a look.

Once that works, the reflection patch in `OpenShop` is dead weight and goes. The free-ads test should then prove the entries really come through, not just that nothing crashes. A good check is that the second item's icon, `FreeAdsSet/Items/1/Icon`, shows the sprite name `icon_box02`. I also need to check that the other shop tests still open the shop cleanly without the patch.